Marine species search breaks when the search term contains characters that have meaning in a URL. A term with '&' or '#' gets cut short or alters the request: filtering by phylum garbles the query string, and a plain search can land on the wrong path. Users who type such characters, or spaces, should get results for exactly what they typed, whatever filter or phylum they pick.

Right now the term is concatenated raw into the request URI in two places. In the phylum search it goes straight after "&term=", so an '&' in it starts a new parameter and a '#' turns everything after it, phylymid, page and pageSize included, into a fragment. In the marinesearch branches for All, Flora and Fauna, a non-empty term becomes a path segment after "/api/marinesearch/", so a '/' would add a segment, '?' would start the query early, and '#' would cut it off. The existing comments even say outright that the term is added without encoding.

I'll pass the term through Uri.EscapeDataString wherever it goes into the URI. That one call covers both uses, because it escapes reserved characters for query values and for path segments alike. Unlike Uri.EscapeUriString, it also escapes '&', '#', '/' and '?'. The other values (type, order, phylum, page, page size) look like numbers or ids, so I'll leave them as they are. I'll update the two comments so they describe the escaped behaviour instead of warning about the unescaped one. The empty-term branches don't include the term, so they need no change. I should probably check whether the backend decodes a percent-encoded path segment before matching, especially an encoded '/'. A test should search with terms like "a&b", "x#y" and "crab/shell" under each filter and through the phylum path, and confirm the backend gets the whole term with paging intact.